Exporting a grid to Excel fails entirely whenever a column whose header contains "تاریخ" holds a value shorter than 10 characters. The export should finish, and such short date values should be written out whole instead of aborting everything.

For any column whose normalized header contains "تاریخ", the export cuts the cell text with Substring(0, 10). That call throws whenever the text is shorter than 10 characters, and the existing comment says the surrounding catch block then aborts the whole export. So one short date cell, perhaps a partial or oddly formatted date, loses the entire file. Values of 10 characters or more should keep their current behaviour of being cut to the first 10.

I could guard with a length check and a ternary. Instead I use Take(10) on the string and rebuild it with new string(...ToArray()). That returns the first 10 characters, or the whole string if it is shorter, in one expression with no branch. It relies on LINQ, so I need to confirm System.Linq is imported in this file. I'll update the comment to match the new behaviour. A test should export a date-headed column with values of exactly 10 characters, longer ones, shorter ones and an empty string. It should check that the export completes and that only values longer than 10 characters are shortened.